Two model objects holding the same uplink names or uplink port keys get different hash codes. The hash is taken from the collection's reference, not its contents, so equal objects break dictionaries and sets. Hashing should reflect the list contents, including list-typed Results fields elsewhere.

Right now GetHashCode folds in this.UplinkNames.GetHashCode() and this.UplinkPortKeys.GetHashCode(). For a list type that is probably reference identity. So two instances with identical contents hash differently, which breaks the rule that equal objects must hash alike. That rule matters if Equals compares the lists by content, and I should check that it does. The fix is to walk each collection and fold every element's hash in with the same multiply-by-59 pattern. A null element adds zero, and a null collection still leaves the hash untouched, as it does now. I keep the existing null guards and scalar fields as they are.

I'd rather loop inline than add a shared helper. The generated style repeats this hashing per property, and the same replacement is needed for Results, RouteTargets and Communities in many sibling models, so I make it consistent across them. Order matters in this fold, which fits ordered lists. A test should build two instances with distinct but equal-content lists and assert equal hashes, cover null elements and null lists, and confirm that reordering normally changes the hash.